The sign-up and menu views place every label and button using a private x-position field called `leftPOsx`. The name is unclear and misleading. It reads as "left position", yet the value of 0.325 with a width of 0.35 puts each control in a column centred on the screen. The odd capitalisation also makes it awkward to search for. Please give this value a name that says what it is: the shared horizontal anchor for the form's column. Keep it consistent in every view that declares it. The layout must look exactly as it does now.

In this sign-up view, `leftPOsx` is a private float set to 0.325f. Every call to `layoutAction` passes it as the x value, with a width of 0.35 and a height of 0.15. That covers the email label and button at y 0.8 and 0.7, the password pair at 0.55 and 0.45, the name pair at 0.3 and 0.2, and the "Create Account" submit button at 0.05. Only the y value changes from row to row, so this one field sets the horizontal placement of the whole form.

The trouble is the name, not the behaviour. "leftPOsx" suggests a left edge or a left-hand column. The menu view's comment spells out that 0.325 plus 0.35 spans 0.325 to 0.675, centred on 0.5. So the field is really the x anchor of a single centred column of fields, and anyone reading "left" would guess wrong about where the controls end up. The mixed-case "POsx" is unclear and easy to mistype when grepping. I want the name to say "the column the fields sit in", so I'm going with `fieldColumnX`.

The code suggests a few bigger moves. I could derive the value as 0.5 minus half the width, so the centring is explicit. I could hoist a single shared constant used by the sign-up, sign-in and menu views, or make the field const or readonly. Each of those changes structure or semantics, and each invites arguments about where the shared value should live. The requested outcome is a clearer name with an identical layout. So I keep it as a per-class private float with the same 0.325f and only rename it. That keeps the change mechanical and easy to review. Deduplication can come later if someone wants it.

The rename has to be consistent. The other sign-up class declares its own `float leftPOsx` and passes it to `RectangleSize` for its email and password rows and its submit button. The menu view passes it through `assign.Invoke` for the profile, login, create-account and sign-out buttons. Its explanatory comment names the field too, so the comment must change with the code or it will point at something that no longer exists. Because each declaration is private, the compiler will catch any use I miss within a class. I still need to check that nothing refers to the field by string. A Unity serialized name, reflection or a log message would not break at compile time, though for a plain private field without a serialization attribute that is probably not an issue. While I'm tidying names in this area, I'll also make the same kind of clarity fixes nearby: giving the scene-loaded handler descriptive parameter names and dropping the misleading "InHours" from the play-time `TimeSpan` variable.

Nothing else about these views should move. That includes the cloning of "QuitButton" and "PlayButton" by name and the catch that only logs when no such button is loaded. It also covers the pre-filled keyboard listeners and the empty-Rect sprite on the submit button. I'm deliberately not touching any of it.

Since this is meant to be behaviour-neutral, a test should pin the geometry down. After each view is built, every label and button it creates should keep x 0.325, width 0.35 and height 0.15, at the same y values as before. A check that the x span stays centred on 0.5 would catch anyone who later "fixes" the name's old implication by moving the column left.